The "Update Driver" button on the unmatched-drivers grid does nothing useful yet. Clicking it should install a matching Windows Update for that driver and tell the user whether it worked. The project also needs to build against its target framework, where some string-search calls fail.

`GetHardwareIdsForDriver` is private, so only this page can resolve a driver name to its hardware IDs. The unmatched-drivers page needs those IDs to build a `DriverItem` before it calls the install path here. Making the method internal lets that page reuse the existing lookup instead of copying it. The update-matching loop checks each update's title and description with `Contains(hid, StringComparison.OrdinalIgnoreCase)`. That overload is probably missing on the framework this project targets, and the same call appears in the other form's uninstall-registry check.

I'm switching both to `IndexOf(..., OrdinalIgnoreCase) >= 0`, which keeps the same case-insensitive ordinal meaning without needing the newer overload. `description` still falls back to an empty string when null. The first matching update is still added and the loop still breaks. A test should show that a hardware ID in either the title or the description matches regardless of case, and that an update naming none of the IDs is not queued.